The SD card file listing breaks on some entries. A file or folder whose name contains spaces is not listed correctly, malformed lines still produce a blank entry, and an entry with an impossible timestamp (such as month 0) stops the whole listing. Names with spaces should be kept whole, unusable lines should be ignored, and a bad date should not prevent the entry from appearing.

Each listing line is expected in the form TYPE yyyy-MM-dd HH:mm:ss SIZE NAME, and the code splits it on spaces with empty entries removed. Because the split has no limit, a name like "My File.txt" produces more than five fields, so the `split.Length == 5` check fails. Nothing skips the line at that point, so the default `FileNode` still falls through to the folder/file handling below with no name or path set. Separately, `new DateTime(year, month, day, hour, minute, second)` throws `ArgumentOutOfRangeException` when the card reports an out-of-range value, and that aborts processing.

I'll cap the split at five fields so everything after the size stays in `split[4]` as the name. That is better than rejoining extra fields, which would turn runs of spaces into single spaces. Lines that still give anything other than five fields get an explicit `continue`. I'll catch only `ArgumentOutOfRangeException` around the date and fall back to 2000-01-01 so the entry still shows up. Tests should check a name with spaces, including consecutive spaces, a short line being skipped, and an invalid month giving the fallback date. Whether leading spaces of the name survive the capped split probably needs a check too.